Several small methods in the room equipment Excel import dialog, and in the codeblock helper classes that sit alongside it, store a value in a local variable only to return that variable on the next line. This adds noise and, in one case, a misleading name: the caption getter calls its local `cEquipmentListCategoryName`. The wanted outcome is that each of these methods returns its expression directly, with behaviour, signatures and return types unchanged. The code becomes shorter and easier to read, and no variable names suggest meanings that aren't there.

Right now a handful of methods follow the same pattern: compute a value, assign it to a typed local, return the local. `GetHandle` casts `this.Handle()` to `System.IntPtr` into `handle`. `GetCaption` casts `this.Caption` to string into `cEquipmentListCategoryName`. The `EndDialog` override raises `eDialogClosingEvent` when there is a subscriber, then stores `base.EndDialog(uParam)` in `result`. The combo-box handler that updates `cSelectedRoomIDOption` stores `Vulcan.__Usual._NIL` in `result`. The `Eval` overrides in `PriorityBlock`, `OwnerBlock` and `DynamicAttributeBlock` each call their helper with `Vulcan.Codeblock._BlockArg(aArgs, 0)` and stash the result in `uResult`. None of these locals is read a second time, passed anywhere, or changed between assignment and return.

Because each local has exactly the method's return type, returning the expression directly involves the same conversion. The explicit casts to `System.IntPtr` and `string` stay, so the conversions are still visible. The order of evaluation doesn't change either. In `EndDialog` the event still fires before the base call, and in the combo handler the state update and `SelectedRoomOptionChanged` still run before `_NIL` is returned. `GetHandle` is marked `unsafe`, which probably relates to what `Handle()` returns. I'm keeping the modifier and the cast exactly as they are. Removing `unsafe` is a separate question that I would need to check against `Handle()`'s signature.

I considered whether the locals are there to give a breakpoint for inspecting the return value. That seems unlikely for values this simple, and modern debuggers show return values anyway, so I'm inlining them instead of renaming them. Renaming `cEquipmentListCategoryName` to something accurate was another option, but a local that exists only to be returned is worth nothing, so dropping it is the cleaner fix. I'm not touching `BuildImportAttributes`, `NotifyImportDone` or the codeblock constructors. They don't have this pattern, and their `DebuggerNonUserCode` attributes and `base(1)` arity stay as they are.

Nothing outside this file should need changes, since no signature, visibility or override relationship changes. The edits are purely cosmetic, so there is no new behaviour to test. The existing import dialog flows should keep passing: closing the dialog still raises the closing event with `nResult` and returns the base result, changing the room option still updates the selection and returns NIL, and evaluating the three codeblocks still yields the helper's result for the first argument.